The shared forensic library renamed its record-type and database-type enums, and the explorer no longer builds against it. The presenter that fills table nodes with record entries still uses the old names (NOTDELETE, Table, Index). It should use the current members so the project compiles again and each record node is tagged as main-database or journal content for the hex and paging views.

Today this presenter reads each row's Record, checks `m_RecordType` against `RECORD_TYPE.NOTDELETE`, fills the tree node text from the column values, and builds a record-info tag. That tag's `NodeDatabaseType` is set from `m_objDatabaseRecordTypes`: `DatabaseRecordTypes.Table` maps to `DatabaseTableTypes.Table`, and anything else maps to `Index`. The library now describes a record's origin with `SQLITE` and `JOURNAL`. Other views are moving their `Master`, `WAL`, `TABLE` and `INDEX` checks onto those same two members, and `CARVED`/`ALL` become `DELETEDRECORD`/`ALLRECORD`. So I map origin to origin, `SQLITE` to `SQLITE`, and let the else branch fall to `JOURNAL`. The paging code compares `NodeDatabaseType` with `JOURNAL` to find journal handling, so the tag has to carry that exact value.

The record-type test is the risky part. I compare against `RECORD_TYPE.DELETED`. I still need to confirm in the library that this is the intended member for this branch and not an inversion of the old NOTDELETE test, and check what the surrounding code does with other record types. A test should load a database that has a journal and check three things: records land under the expected table nodes, the node text comes from the first column, and each tag's `NodeDatabaseType` is `SQLITE` or `JOURNAL` according to where the record came from.